Three comments in the RssDataProvider namespace describe the child-probing loops and the position-string builder as stopping or succeeding based on "UI". That name is unclear and does not match the check the code actually calls. The comments should name the real method, so readers can follow the logic without guessing.

There are three comments that explain how position strings are probed. The first is where children "[1]", "[2]", ... are tried one after another, with ".." used to step back up to the parent. The second is the summary of the builder that resolves predicate steps to a positional "[n]" through FindPredicateMatch. The third is the counting loop that runs g from 1 and stops at the first missing index. All three say the decisive test is "UI", but the check they describe is HasFeature. Someone reading them would search for a "UI" member that probably is not there.

The fix is to replace "UI" with HasFeature in each of the three comments and leave the rest of the wording as it is. I am not rewording the comments further, because their descriptions of behaviour still match the code around them. Nothing executable changes, so no test is needed. I should still check the rest of the file for other stray "UI" references in comments.